Rebuilding an archive that holds several APK parts keeps only the first part. Edits to the later parts are not saved, their index entries and names are missing, and the data that should follow comes out as zeros. If an edited part grows, it can also overlap whatever follows it. In an APK, edited shape orders do not reach the rebuilt file, and a negative UV point may not keep the bits it was read from. I want a rebuild to keep every part's entry, name and data intact. Edited orders and UV points should survive a save and reload.

The archive's updatefile and createfile only touch parts[0]. createfile writes partcount and partindexstart, then hands the writer to parts[0].writeaphpart. That method writes datastart, datasize and namestart at the writer's current position and then writes the name right after them. It does not seek to namestart first. It then seeks to datastart and writes newdata. Entries, names and data for the other parts are never written, and the MemoryStream fills the gaps with zeros. With one part this happened to work. With two or more, the file is broken.

I'll make updatefile walk every part. createfile will loop over parts, set the stream position to 8 + 12 * index before each part so the entry lands in its slot, and let writeaphpart write the entry there. writeaphpart then needs to seek to namestart before writing the name. Otherwise part 0's name would land on top of part 1's entry. I'd rather keep each part's stored namestart and datastart than build a fresh layout from scratch. That keeps unedited archives byte-stable, and the entry format already records where everything goes.

The risk in keeping datastart is growth. writeaphpart writes the whole newdata at the original datastart and updates only datasize. A part that got bigger would run into the next part's data, which the next write would then partly overwrite. I'll track where the previous part's data ends. If a part's datastart lies before that point, I move it to just after. Because I change datastart before writeaphpart runs, the entry records the new value. This assumes the parts are stored with data in index order. Math.Max only moves a part later, so an archive laid out differently would be spread out but not corrupted. Names are not moved, so a name table that overlapped grown data would still be a problem. In the layout I expect, names sit between the entries and the first data, so that should not happen.

Two problems on the APK side turn up alongside. The APK's createfile writes the eight swapped shapearrays at dataoffset + 0x34 for each shape. It never writes the six orders at 0x64, even though updatefile puts them into sh.data, so order edits are probably lost in the rebuilt output. I'll write them as swapped Int16 at the same offset. The UV writer casts each uvpoints value straight to UInt16. A point read back as negative, like -20, should be stored as 0xFFEC, the bits it came from. Depending on uvpoints' type, a direct cast of a negative value may not give that. Casting through int first makes the wraparound explicit and matches the existing note that 70000 becomes 4464. I'll update both doc comments to say so.

Other callers of writeaphpart probably just see the extra seek to namestart. For a single part at the usual layout, that should be where the writer already is, but I still need to check whether anything calls writeaphpart with some other stream position.

The test fixture needs an archive with parts of different sizes. Giving the first part two textures and the others one gives different data lengths. One UV point should read as -20. Tests should pin down the following. A multi-part archive round-trips through createfile with every entry at 8 + 12 * i and every name and data block intact. Growing a part pushes the next part's datastart past the grown data, and the entry records the new datastart. A -20 UV point is written back as 0xFFEC. An edited shape order shows up at 0x64 in the rebuilt file.